The solid round member reports itself as a circular hollow pipe, so anything that branches on section shape treats a solid bar like a tube. Its classification entry also uses segment and orientation names that differ from the other sections. It should report a solid circle and classify like the other sections.

Right now the solid round's AddSegmentsToClassification registers one Wall_CircularHollowTube element with both end points at the origin. It passes m_section.d as both size and thickness, which is how a solid bar is expressed. It tags this with ESegmentType.CircularWall and ESegmentOrientation.InPlus. GetShape returns EShape.CircularHollowPipe. The hollow tube section is moving to Wall_CircularHSS with Horizontal, and it reports CircularTube. The channel and tee sections move to Flange_I_C, Web_I_C, Flange_Tee, Horizontal and Vertical. That leaves the solid round out of step with them, and a solid section reporting a hollow-pipe shape is simply wrong.

I'll keep the element type, the origin points and the d/d dimensions. Only the segment tag changes to Wall_CircularHSS with Horizontal, matching the tube. GetShape will return EShape.SolidCircle rather than reusing a tube value, so consumers can still tell the two apart. I still need to check that every switch on EShape handles SolidCircle. I also need to check that the classifier behaves sensibly when thickness equals diameter. A test should confirm that GetShape returns SolidCircle. It should also confirm that the classifier receives exactly one element tagged Wall_CircularHSS, Horizontal, with size and thickness both equal to d.